The win dialog never shows the "new record" marks. A player who beats their high score or best time gets no sign of it. The dialog should show the score-record mark and the time-record mark only when this game actually set that record, and stay hidden otherwise.

WinnerGameInfoUI fills timeLabel and scoreLabel and then calls OnInitWinStreak. The doc comment says it also hides the win-streak and first-win markers. Nothing sets scoreBreakRecord or timeBreakRecord from the game's result, so whether either mark appears does not depend on the outcome. The game-finished data at GameMode.Inst.action.gameFinished already has recHighScore and recBestTime flags. I can set each mark's active state straight from those flags. That keeps this class from recomputing the comparison against statistics, which could drift from what the statistics code decides.

The score flag is only right if the winning move's points are counted before the win is recorded. The move command change adds the score before the cards land, so that should hold. A test should seed a high score below the winning total and a best time that can't be beaten. It should then check that the stored high score reaches the final 40, that scoreBreakRecord appears, and that timeBreakRecord does not.